When a player closes the game window without logging out, the server keeps counting them as online, so lobby counts stay inflated until something times out. Closing the app should end the session the same way "Log out" already does, so other players immediately see an accurate online count.

At the moment the test covers only the explicit "Log out" button. After that click, the login screen returns, and bob's GetRoomUsers shows onlinePlayerCount dropping to 1. The remaining part of the test checks that "Exit" stops the player. Nothing covers a player who is logged in and then simply closes the app. Presumably the client ends the session only from the logout handler, so quitting the application leaves the server session open. The fix probably belongs in the client's quit or shutdown path, which should send the same end-session call as logout. Someone still needs to check exactly where that hook lives.

In the test I pull the bob-lobby polling out into a local helper, OnlyBobOnline, because it runs twice. After logging out, I log alice back in, wait for "MAIN MENU - ALICE", then detach the Player, reset the World and boot a fresh Player. That simulates the app closing while alice is logged in. The test must show that the count falls back to only bob without any logout click. It then carries on to the existing Exit check on the newly booted player.